The helper GUIs plugin registers its four entries (customer, supplier and category search, plus "Exceptions Auslösen") under PluginMenuPosition.PluginMenu. The menu positions are being renamed to a consistent node naming, and PluginMenu has no explicit mapping. These entries should sit deliberately in the Extensions menu, using the renamed position, so the plugin keeps building and its placement stays clear.

Right now all four RegisterMenuNodeAsync calls pass PluginMenuPosition.PluginMenu. ChangeType in the shell service only maps Start, Extensions, Help and Settings; anything else, PluginMenu included, drops to the fallback, which returns the Extensions menu. So these entries already land under Extensions, but only by accident of the default branch. With the positions being renamed to EditNode, ExtensionNode, HelpNode and SettingsNode, I point all four calls at PluginMenuPosition.ExtensionNode. That keeps the visible placement the same and routes it through an explicit case instead of the fallback. I could pick a different node, but nothing suggests these tools belong anywhere else, and the fallback comment treats Extensions as the natural default.

The calls stay fire-and-forget as before. The labels, the resolved services and ExecuteExceptionSpam are unchanged, and base.Initialize is still returned. Any other plugin still passing PluginMenu or an old position name needs a look. A test should pin down that ChangeType maps ExtensionNode to MenuPosition.ExtensionNode, and that these four entries appear in the Extensions menu.